Our data adapter cannot write back a query that selects only some of a table's columns, or that lists them in a different order. A new row from a query such as "select name, id from t" gets inserted positionally against the table's full column list, so values land in the wrong columns or the insert fails. Also, after Fill, the select command's text is left as an internal "? name" form, so a second Fill or a later look at the command breaks. Both Fill-then-Update and Fill-again should work on partial column lists, and defaulted columns should keep their defaults.

Both Fill paths build the reader the same way. They save the command text in sql_, set CommandText to "? " plus the prepared name, and call ExecuteReader. Then they parse the table name from sql_ but never put the text back. So the command keeps the "? name" form. A later Fill, or anything that reads SelectCommand.CommandText, sees that form instead of the user's query. The fix is to restore sql_ right after ExecuteReader in both places. GetFullTableName already reads from sql_, so the table-name parsing stays the same.

The insert statement in both Update overloads, the DataSet one and the other, is built as "Insert into table values(...)" with only the placeholder list stmt_2. With no column list, the server matches values to the table's declared column order. That is wrong whenever the select named a subset of columns or reordered them. The surrounding code also builds stmt_3, probably the column names kept in step with stmt_2, so I will name those columns in the insert. I prefer this to padding the values out to the full table width. Padding would need the table's schema, and it would override column defaults. Naming the columns leaves omitted columns to their defaults. I need to check that stmt_3 and stmt_2 stay in step when the DBNull handling in the DataSet overload skips columns.

Tests should use a table with an extra column that has a default. They should fill from "select name, id", edit a row, add a row and delete a row, and then Update. Then they should Fill again through the same adapter, check the names, and check that the new row's extra column took its default. A DataTable variant should cover the other overload. A join should still be refused on Update.